The notification handler always sends its verification request to PayPal's live endpoint, because that address is written directly into the code. This makes it impossible to run the IPN flow against a sandbox or a local simulator, so nothing in the test suite covers what happens when a notification arrives. I want the verification address to come from configuration. I also want tests that pin two paths: a verified signup is written to the customer and transaction tables, and an unverified one writes nothing and sends a warning mail.

Today the handler builds the validation request by appending "&cmd=_notify-validate" to the posted form values. It then creates an HttpWebRequest against a fixed PayPal address. Every other setting the app needs probably already comes from ConfigurationSettings.AppSettings, so this hard-coded address is the one thing that ties a test run to the real PayPal service. Until it can be redirected, the database and mail side effects of an IPN can't be exercised at all.

I'll read the address from a new app setting, mpPayPalURL. I considered adding a test-only switch or a stub inside the handler, but that would mean the tests run code the live site never runs. A plain configured URL keeps the code path identical and only changes where the request goes. The web.config for each environment, including the one used for tests, still needs a look so that the key exists and production keeps pointing at the live endpoint. If the key is missing, WebRequest.Create would get null, so the setting has to be present everywhere.

For the tests I add a helper that builds a subscr_signup notification. It uses a first name with a space, an email, a state, a gross and a fee, the currency, a txn_id and a custom value. The verified case posts through a local simulator, which forwards the notification to the page as notify_url and answers the page's validation call. The test sends two notifications with different txn_ids and expects the simulator to return "200" each time. The assertions then record the exact rows the handler writes today: two customer rows, two transaction rows, several columns holding "(midPay)", Payment 12.5 and Fee 0. I'm recording this current output as it stands so that any later change to it shows up as a test failure and has to be made on purpose. I'm not claiming those values are correct.

The unverified case posts the same notification straight to the page, so the validation call does not get a VERIFIED answer. The test checks that both tables stay empty. Mail is read from a maildir-style "new" directory, and I compare the file list before and after the post so that older messages don't interfere. Exactly one new file must appear. It must be addressed to the warnings recipient, have the subject "midPay Warning", and contain "PayPal sent a(n) INVALID response on ".